The DO project's using directives have drifted. Many files import namespaces they no longer use, and some import nested entity types as if they were namespaces. This adds noise and can break the build. Each file should import only what it uses, so the project compiles cleanly with unchanged behaviour.

This triggering file imports several namespaces that it probably no longer uses: Pro.Common.Converters, Localization, Reflection.Extensions and Utility.DI, plus Pro.DO.Localization, Pro.DO.Triggering.State and Pro.Entity.Connections.Actions. Each still needs a quick check for extension methods it might supply before I drop it. The file probably refers to the action entity as IEntity. Once the extra imports are gone, that name should be bound on purpose rather than resolved by accident. So I am adding an alias mapping IEntity to Pro.Entity.IAction, next to the existing Action alias that points at the AlraDor Action.

The same cleanup runs across sibling files. Imports such as Pro.Entity.ITransition.Types name nested types, not namespaces, so those become using static. Some alias directives move below file-scoped namespace declarations. A Color alias to System.Windows.Media.Color replaces an import that is no longer needed. The test is that the whole project builds with no new errors or ambiguities, and that triggering behaviour stays the same.